When the demo cannot open the ePad-vision device, it shows the error and then keeps calling the device anyway. When the pad's right corner is touched while a screen is being built, the flow probably does not end cleanly either. Both cases should end the flow the way a missing device does: show one message, close the pad, signal completion, and leave Status false.

Today an ePadException from vis.Open(0) only raises the "ePad-vision device open failed." message box. The code then falls through to vis.ScreenSaver.Stop() and the rest of the device calls on a pad that never opened. I'll make that path set Status = ret and return, matching the no-device branch. The screen sequence starting at screen1() runs unguarded, so an exception thrown when the pad's right corner is touched mid-build probably skips closing the pad and setting m_DoneEvent. Callers waiting on the event would then hang. I'll wrap that sequence in a try so the cleanup always runs. The event handles also need releasing, so I'll add a Win32.CloseHandle helper and call it from a destructor.

The tests pin down both paths. V8 touches the right corner and then taps OK. It should find m_DoneEvent already signalled with a zero timeout, and Status false. V9 keeps the EPAD_PADS=0 check and adds a failed-open case. For that, it clears the variable and opens device 0 from a second ePadVision so the demo's own Open fails. It then asserts exactly one message with the open-failed text, which proves no later device call raised another. A finally block closes the other instance so later tests get the device back.